The watchman's turn toward its rotation target is not recognised as reached when the yaw crosses the 0/360 boundary, for example when the target sits near 0 and the visuals read 359. The enemy then keeps turning or misbehaves. Reaching the target should be detected no matter how the angles wrap.

Right now EnemyAI decides a rotation target is reached by testing whether enemyVisuals' eulerAngles.y lies strictly between the target's eulerAngles.y minus slackSpace and plus slackSpace. Unity reports eulerAngles.y in the 0–360 range. With a target of 0 and slack 1, the accepted window is -1 < y < 1, so 359.5 fails even though it is only half a degree away. The same happens for any target within slackSpace of the boundary, so pauseRotation does not become true there while the yaw reads on the far side of the boundary.

I could widen the window with extra checks at each end. Mathf.DeltaAngle already gives the shortest signed difference, so taking its absolute value and comparing it to slackSpace handles every case in one expression. The strict less-than bound stays. A test should set the visuals to -30 (330 in eulerAngles), let frames run, and assert that the yaw settles somewhere sensible instead of spinning on.